The Office2016 Colorful dock drag control leaks GDI bitmaps while a user drags panels around. Every time the target rectangles are rebuilt, the inner cross image is loaded from disk again and the previous bitmap is abandoned without being disposed. The inner tab bitmap drawn during painting is also never released. During long drag sessions this drives GDI handle counts up and can make the application unstable. The control should reuse the inner cross image when the hint mode has not changed and should release the bitmaps it no longer needs.

Right now, the method that rebuilds the target rectangles and the dragTargetPosition map assigns `m_innerCross` on every call. It uses `ImageLoader.Load` on either `DEF_INNER_TAB_TARGET_IMAGE_NAME` (the all-hints branch) or `DEF_INNER_TARGET_IMAGE_NAME`. Nothing disposes the bitmap it replaces. This rebuild probably runs often during a drag, so each call leaks a bitmap. In the painting path, `innerTabBitmap` is drawn with `g.DrawImage` into `innerRectangle` and then simply dropped.

I will route both branches through one helper that takes the hint mode. I will also remember which mode the current `m_innerCross` was loaded for, using a nullable bool, so "never loaded by me" is a distinct state. If a bitmap exists and the stored mode matches the request, the helper returns early and reuses it. Otherwise it loads the new image, records the mode, and then disposes the old one. The old one is disposed only after the swap, so `m_innerCross` never points at a disposed object. I prefer this to plain dispose-and-reload on every rebuild because reloading from resources each time is wasted work and nothing changes between calls in the same mode.

One edge case needs care. If `m_innerCross` was set by some other path before the helper has ever run, `m_loadedCrossConfig` is null and I do not own that bitmap. So I only dispose the old image when the config has a value. Whether `m_innerCross` is also released when the control itself is disposed still needs a look. Fixing that would be a separate change. For `innerTabBitmap`, disposing it right after `DrawImage` is correct only if it is created fresh for that paint and not cached or shared elsewhere. I need to confirm that before relying on it.

A test should rebuild the targets repeatedly in the same mode and check that `m_innerCross` remains the same instance. It should then switch modes and check that a new instance appears and the previous one is disposed (for example, accessing `Width` throws). Painting many times should not grow the process GDI object count.